The spread gun ignores its rateOfFire. The cooldown only ticks down while the trigger is pressed, and nothing resets it after a shot, so the gun fires on every press. Presses that come within rateOfFire of the last shot should fire nothing. Once that time has passed, the next press should fire again.

Today OnPressTrigger subtracts Time.deltaTime from counter and returns if counter is still positive. Nothing ever sets counter after a shot, so it starts at zero, keeps sinking, and every press fires. Even if it were set, it would only count down on frames where a press happens, which would tie the reload to how often the player clicks instead of to elapsed time. The fix is to move the countdown into an Update override that calls base.Update() first, so GunBase's own per-frame work still runs. Then counter is set to rateOfFire after the shot loop, next to the ammo decrement. The early-return check stays as it is. A negative counter is harmless because the check only asks whether it is positive.

The test should give the gun a rateOfFire of 0.5. It fires once and ammo goes down by one. An immediate second press leaves ammo unchanged. After enough frames have passed, a third press fires and ammo drops again. That test now also covers enemies without health, which get pushed but not damaged. That probably needs a separate look at the beam's hit handling.